The tray client carries its own copy of the print-spooler and port-monitor code for installing the cloud virtual printer, which duplicates what the installer already does to add and configure the cloud port. The two copies can drift, so the client and installer may set up ports differently. The client should reuse the installer's port handling, keeping only what the installer lacks. Duplicated test helpers should be consolidated the same way.

Today the printer installation in the task dispatcher calls a local WinSpool: SendToMonitor with "AddPort", then SendToMonitor with "ConfigureCloudPort" and a string it builds itself as port, host and PDL. It then calls a local AddPrinter and checks local ERROR_ALREADY_EXISTS and ERROR_PRINTER_ALREADY_EXISTS constants. The installer's WinSpool already wraps AddPort and ConfigureCloudPort, so I'll call those with the port name, monitor name, the host taken from CloudServiceUrl, and the PDL cast to string. The installer probably builds the monitor's argument string itself, which I still need to confirm. The installer's class has no printer-adding call, so I'll keep a small internal class in the Task namespace with AddPrinter at level 2 (winprint, RAW) and the two error codes. Because the installer's class is also called WinSpool, I qualify it with VirtualPrint.Install to avoid a clash.

The flow stays the same: an existing port still goes on to configuration, and an existing printer still counts as installed. Tests should pin down that order and both "already exists" paths. The test suites also each define their own WriteJob. I'll make the one in CommonVPClientTests internal and have JobSubmissionTests use it.